Scene lookups across the game are inconsistent. Callers reach scenes through several different enums and constants, some of which do not even describe scenes. The track builder asks for a "track" scene through its own engine enum. All scene access should go through one shared set of scene identifiers, so the track geometry lands in the same scene as everything else.

In CTrack, both BeginConstruction and the later wall-mesh setup fetch the scene with CEngine.GetScene(CEngine.ESceneType.TRACK). The road data and the instanced wall batch created through CreateMeshBatch go into that scene. Elsewhere, callers pass ESceneType.GUI, StaticDefs.SceneId.GUI, CLayers.FRONTEND3D, ESceneDraw.B3D and even CGameInfo.EType.DEFAULT. That is a tangle of parallel identifiers, and a mismatch in any of them would quietly put objects in the wrong scene.

I'm moving everything to the single ESceneId enum, cast to int, since GetScene takes an int index in the other callers. Track geometry belongs in the main scene, so both CTrack sites become ESceneId.MAIN. The other sites are converted alongside: Game1's render-target scenes go to CAR_PREVIEW and CROWD, and the HUD goes to MAIN. Any remaining uses of the old enums still need a look so they can be removed. A test should check that the road and wall meshes end up in the same scene as the HUD sprites.